The step grid in the PTO motion task assistant has two problems. After I select a step, the Remove button often stays disabled, so I can't delete it. Clicking between steps can also reset or blank the kind shown in a row's "Step" column, even though that row's allowed kinds haven't changed. That silently corrupts the motion table.

Remove should become enabled as soon as a step is selected. Selecting a step should never change its kind. The step's kind should also be exposed under the same name as the grid column, "Step", so bindings and tests read consistently.

The view model keeps the table in `Steps` and the kinds offered to the selected row in `AvailableStepTypes`. `RemoveStepCommand` is a `DelegateCommand` whose can-execute test is `SelectedStep != null`. The `SelectedStep` setter stores the value, raises `PropertyChanged` and calls `UpdateSelectedStepAvailability`. Nothing ever tells the command that its answer may have changed. The command probably doesn't requery on its own, so the button keeps whatever state it had when it was first evaluated, which is disabled because no step was selected. The fix is for the setter to call `RaiseCanExecuteChanged` on the command. This also covers the case where removing a step leaves the selection null, assuming the grid clears the selection then; I'd want to confirm that.

The kind being reset comes from `UpdateSelectedStepAvailability`. It clears `AvailableStepTypes` and refills it on every selection change. The grid's editor for the "Step" column probably takes its items from that collection. When the items vanish for a moment, the selector can push a default or null back into the bound property of the row being shown. That is how a step loses its kind just by being clicked.

The list only changes when the selected step moves between index 0 (or no selection, where `IndexOf` gives -1) and a later index, because `Halt` is offered only when the index is greater than 0. `MultipleAxes` is never offered. So I'll build the wanted list first and compare it with the current one using `SequenceEqual`. I'll only clear and refill when they differ. Moving between two later steps, or staying on the first, then leaves the collection alone.

I'm not going to give each row its own list of kinds, or stop filtering out `Halt`. The first would mean reworking the grid binding. The second would let the user pick a step that `GetError` already rejects for the first step with `PtoErrorIdInvalidStepMotionTask`. When the list really does change, a reset can still happen in principle. But that only happens when crossing the first-step boundary, and in that case the kinds offered genuinely differ.

The property rename is separate but should go along with this. `MotionStep.Type` becomes `Step`, and its change notification name must become "Step" too, otherwise the grid column binding won't refresh. In this file that means the default new step in `AddStepCommand` (which keeps the last step's `Pto` and `MoveRelative`) and every kind test in the velocity-profile loop: the `SetPosition` skip, `Halt` zeroing the target, the absolute-versus-relative distance, and the `MoveVelocity` exclusions. The arithmetic itself stays as it is. `IsMove`, `GetError` and the existing mapping tests that build `MotionStep` objects also need the new name. I also still need to check the view's bindings for the old name.

A test should load a project with one `%PTO0` output and drive the assistant through its commands. With nothing selected, Remove cannot execute. After adding a step and selecting it, Remove can execute, and the added step has `MoveRelative`. Removing the step brings the command back to false. The test should check that `Halt` is missing from the offered kinds for the first step and present for the second. It should also check that reselecting between two later steps doesn't raise collection changes on `AvailableStepTypes`. Finally, the table should only be written back when it validates.